The line effect builder has no way to set an overall tint at runtime, and its rule has no rotation value that can be configured. Other effect builders are gaining similar per-effect settings. Callers need to recolor a line effect as a whole and to give its rule a rotation, so line effects can be customised like the others.

Today the builder's Rule only carries the ColorSet array that random colors are picked from. The builder keeps a PrimLineBuilder and the current rule. SetRot is an empty stub, and there is no whole-effect color. Callers can't tint the line after creation. I'll add a public Vector3 rot to Rule so it serializes with the other rule fields. I'll also add a protected Color m_color, defaulting to Color.white so existing visuals stay neutral, plus a public ChangeColor(Color) that stores it.

I'm keeping ChangeColor to a simple store rather than pushing the color straight into m_primLine. That way it also works before the line is built, and Update can probably apply it later. For now, nothing in the lines I'm changing reads m_color, so its effect on rendering still needs wiring and checking. The same goes for SetRot, which stays empty. A test should confirm that the default is white and that ChangeColor replaces the stored value.